The view model's two methods for attaching Cancel and Changed handlers have unreadable hex-like names. Callers such as the startup code and the main window can't tell what they do without opening them. They should get descriptive names that say which event each one subscribes to.

In the view model in GalroNix.WeConvert.Presentation, two public methods wrap event subscription. One adds a CancelEventHandler to Cancel, which is raised before a run starts. The other adds an EventHandler to Changed, which is raised when files are added and when a run ends. Their doc comments are clear, but the method names are opaque strings. The main application's CreateMainForm and the main window's constructor call them, and at those call sites nothing tells a reader which event is being wired. I'll rename them AddCancelHandler and AddChangedHandler to match the Add…Handler naming used elsewhere, such as the ribbon button's click method. I'm keeping the method wrappers rather than exposing the events directly, because callers already use methods and behaviour must not change.

Every caller has to be updated in the same step. That includes MainApplication, which attaches ViewModel_Cancel and ViewModel_Changed, and the main window's UpdateView subscription. I'll also grep for any other users. The build is the real test. A small check could also confirm that a handler attached through AddChangedHandler fires after Add.